Every call to MSUtil.Rotate, and to the Rotate method on elements, takes its rotation axis as a bare integer: 0 for X, 1 for Y, 2 for Z. A reader placing catenary cells along the alignment has to remember that 2 means the vertical axis. A wrong number still compiles and quietly tilts a cell. The rotation calls in this cell-placement code should name the axis they turn about, so the intent is plain at each call site and a mistaken axis stands out in review. This should match the other OCL placement code.

In this file every rotation is the same operation. A cell is created at the origin from the library through KSJCell.CreateCellFromLib. It is turned about the vertical axis through DPoint3d.Zero, by the alignment's tangent direction (sometimes plus Math.PI for the opposite-facing clamp), and then moved to its contact or carrier point. Each of these calls passes the literal 2 as the axis. That number means "Z" only by the convention that 0, 1 and 2 map to X, Y and Z. Nothing in the call says so, and nothing stops someone typing 1 and getting a cell pitched about Y instead of yawed.

The bracket-placement code elsewhere mixes axes. It tilts seats by the mast slope with axis 1, flips clamps with axis 0, and swings arms about a seat point with axis 1. With several axes in play, a bare integer is easy to misread. The fix is to give the axis parameter a named type, RotateType, with members X, Y and Z, and have callers pass RotateType.Z, Y or X.

I want an enum rather than named integer constants on MSUtil. A constant would still let any int through and would still show up as a number in signatures. An enum makes the parameter's meaning part of its type. RotateType.Z keeps the same rotation these calls already get from 2, so the geometry should not shift. I still need to check inside MSUtil.Rotate and the element Rotate extension that the enum's underlying values, or however it is mapped, land on the same axis indices as before. If the enum were declared in a different order, every placement in this file would silently turn about the wrong axis, which is exactly the failure the change is meant to prevent.

The edits in this file are mechanical. Each MSUtil.Rotate(cellN, 2, …) becomes MSUtil.Rotate(cellN, RotateType.Z, …). The point and angle arguments stay as they are, and so does the order of Rotate before Move. That order matters because the rotation pivots on the origin, where the cell was created. The angle expressions, such as alignmentpoit.TangentDirection, point1.TangentDirection and the Math.PI-offset variants for the mirrored clamps and droppers, are left alone.

The other placement files need the same treatment so nothing still passes a raw integer. The bracket file uses 1 for the slope tilt and the arm swings and 0 for the half-turn flips, which become RotateType.Y and RotateType.X. The anchor and pull-off file, and the place that calls e.Rotate on an element after moving it to pt_first, use 2 and become RotateType.Z. The comments there say "axis 2", and they should read "Z" so they do not describe the old convention. If the signature changes to take only the enum, any call I miss will fail to compile, which is useful. Still, I should search the project for remaining integer callers in case an overload keeps accepting int.

For testing, the useful thing to pin down is the mapping. A unit test should rotate a known element or vector by a quarter turn about each of RotateType.X, Y and Z at the origin and check that the result matches a rotation about the expected world axis. With that test in place, a later reordering of the enum gets caught. Beyond that, placing a span's clamps and droppers before and after should give identical element transforms, since the only intent is to change how the axis is written, not the geometry.